The RS-485 communication class has several faults. Creating it with only a port and timeouts crashes when no Iconyx connection object exists yet. Storing to EEPROM, and one of the preset FIR preparation paths, address the column by its array position instead of its hardware ID. The other preset path already uses the hardware ID. The start and stop test-tone actions do nothing on the hardware. FIR write and preparation progress stays at 0 for every lobe. The class should work standalone, address the correct column consistently, play and stop test tones, and report real progress.

The three-argument constructor of RHCommunicationCOM writes PortName, ReadTimeout and WriteTimeout straight onto the shared static com. Its doc comment says an IconyxCom must already have been assigned through the other constructor or icCom. If nothing did that first, the constructor throws a NullReferenceException before it can be used. Instead of pushing that ordering rule onto every caller, I will have the constructor create the connection itself when com is null. It will build an IconyxCom from fresh PASSBridge, PACNDisco and PAPoller2 managers, with 0 and false as the last two arguments, turn CobraBus off because this is the RS-485 path, and set ComPort to the given port. When com already exists it is left as it is and only the port and timeouts are applied, as they are now. I will update the doc comment to describe both cases.

Column addressing is inconsistent. The EEPROM store, and the routine that splits preset FIR data into a first and a second half, compute the column byte as col.PosInArray - 1. The existing comment there notes that WritePresetData uses HardwareID. A column's position in the array is not necessarily the ID the unit answers to, so writing by position can send data to the wrong column. A PosInArray of 0 or less also makes Convert.ToByte throw. I will change both places to Convert.ToByte(col.HardwareID) so every write uses the same addressing. The remaining edge case is a HardwareID outside 0..255, which still throws in Convert.ToByte. That is the same behaviour WritePresetData already has, and it is acceptable as long as hardware IDs stay within byte range, which I should confirm.

StartTestToneForIC sets SelectedIC and builds coded frequency and loudness strings, and StopTestToneForIC sets SelectedIC, but they never talk to the unit, so the test-tone controls do nothing. I will call com.StartTestTone with selectedMAC, the hardware ID as a byte, the frequency rounded to an int, and the loudness. StopTestToneForIC will call com.StopTestTone with the MAC and hardware ID. Math.Round uses banker's rounding by default, which is fine for a tone frequency. The coded strings become unused. I will leave them for now and remove them later if nothing else needs them. I still need to check that IconyxCom's StartTestTone expects frequency in Hz, not a coded value.

All four FIR loops report progress as lobe / 8 * 100. With integer division this is 0 for every lobe from 0 to 7, so the progress bar never moves. Multiplying first, as lobe * 100 / 8, gives 0, 12, 25, 37, 50, 62, 75 and 87 across the eight lobes. That stays within the 0–100 range ReportProgress expects and never reaches 100 inside the loop. I am not changing what each routine reports after the loop finishes.

Related code should be reviewed with this. The preset-writing entry point's optional arguments are really forAllLobes and useBW3 as WriteColumnPreset reads them, not ignoreName and overrideFilterGain, so the names there should match. Code that looks up array types by index should also be checked so an undefined type does not give -1 and cause an out-of-range index.

Tests should cover four things. Constructing with a port and timeouts when com is null must not throw, and must leave com with that PortName and CobraBus off. The EEPROM store and both preset-preparation paths must use a column's HardwareID, including a column whose PosInArray differs from its ID. Start and stop test tone must reach the connection with the right MAC and ID. The reported progress values across the eight lobes must be the sequence listed above.